"Show more" on the leaderboards screen does not page correctly. Within five minutes of the last update it reloads the cached first page, and otherwise it asks for an offset only 10 further on with a limit of 100, so rows come back twice. Paging needs to fetch the real next page.

Today SM_ShowMore adds 10 to offset and calls Show. Show's five-minute cache branch does not look at offset, so a recent update reloads the cached data instead of requesting the next page. When a request does go out, the step of 10 against a limit of 100 makes the pages overlap. OnScoreboard then adds new rows without destroying the old ones, so those overlapping rows appear twice. I will make the step equal the limit, 100. The cache branch will apply only when offset is 0. OnScoreboard will call SetupBackgroundSprite only for the first page, because it probably writes the cache and a later page should not overwrite it. OnScoreboard will also ignore any response whose scoreboardType differs from currentScoreboardType, so a late answer for another tab cannot add rows.

The test extends the existing one that shows a single row, "jo". Tapping SM_ShowMore against an empty next page must leave the grid at one child. Tapping SM_ShowGeneral afterwards must show that one row again, not two. I still need to check how SM_ShowGeneral resets offset and whether it clears rows before they are rebuilt.